Some mission times produce a malformed hundredths field. Whenever the hundredths round to 10, such as 7.1 seconds, or up to 100, such as 7.9999 seconds, the field comes out three characters wide. The display then reads "00:07:010", and the saved record fails to read back correctly. Hundredths should always be exactly two digits: 7.1 should show "00:07:10" and 7.9999 should show "00:07:99". Both should save and read back as valid records.

Both formatters in gEncrypt build the hundredths part the same way. Below 0.01 they emit "00". Below 0.1 they prefix a "0" to Mathf.RoundToInt(MillSeconds * 100). Otherwise they print the rounded value as is. The branch is chosen on the raw fraction, but the digits come from the rounded value, and the two disagree near the boundaries. A fraction such as 7.1f minus 7 is probably a hair under 0.1. It takes the padded branch, yet rounds to 10, giving "010". A fraction of 0.9999 rounds to 100. That breaks the two-character width in the display string and in the concatenated form that is saved. ReadMission then probably misparses it, which would explain the expected t of 710 and 799.

I'll move the padding cutoff to 0.095 so that anything rounding to 10 takes the unpadded branch. I'll also cap the unpadded result at 99. I considered carrying a rounded 100 into the seconds, which would cascade into the minutes, but capping is simpler, though it displays a time slightly under the one achieved. One edge needs checking: a fraction right at 0.095f might round down to 9 in the unpadded branch. The test should pin down 7.1 and 7.9999 through both ToMMSSMS and a save/read round trip.